The print tests duplicate the same work. To check that the whole diagram, borders included, shows on the print preview page, the preview test walks every pixel itself, matching the process fill colour, to find the rightmost and bottom-most fill pixels. This is the same scan the helper that counts fill pixels already does. Having two copies of the pixel walk and the colour tolerance makes the tests harder to read and lets the two drift apart. I want one place that finds the fill pixels on a page, and the tests built on top of it.

Today the helper `Ink` walks a bitmap column by column and counts the pixels whose colour is close to a given fill, using a separate `Near` function. The rule is that the summed absolute difference of R, G and B is under 30. The PDF printing test and the preview test both use that count to check that more than 100 fill pixels exist. The preview test then repeats the whole double loop with `Near`, tracking the point with the largest X and the point with the largest Y. It hands each one to `EndsInBorder` so that going right or down from the fill reaches grey border and not cut-off fill. The scan and its tolerance are written out twice.

I'd rather have one helper return the matching pixels themselves than add a second helper that returns the extremes. A list of points covers both callers. The count is just its length, and the rightmost and bottom-most pixels fall out with a descending order on X or Y and `First`. So I replace `Ink` with `Inked`, which returns a `List(Of Point)`. With only one caller left for the tolerance check, I fold `Near` into it. The threshold and the column-by-column walk stay as they are.

Tie-breaking needs care. The old loop only replaced its best point when the coordinate was strictly greater, so among pixels sharing the maximum it kept the first one met, which is the lowest y for the rightmost column. `OrderByDescending` is a stable sort, and the list is built in the same x-then-y order, so `First` picks that same pixel. The only cost is holding every fill pixel in memory, which is fine for a test page. The preview test already checks for more than 100 pixels before asking for extremes, so `First` on an empty list can't happen there. The PDF test just switches to `.Count`. I should also check that LINQ is imported in this file, which is probably already so at project level.

No new test is needed. The existing ones must keep passing unchanged: more than 100 fill pixels in both the PDF and the preview, and border grey at the right and bottom edges of the preview page.